Deleting a student's comment (pinyu) for a term currently wipes that term's comments for every student, not just the one selected. Deleting should remove only the chosen student's comment for that term, so other students' evaluations are not lost.

Right now Delete(object Term) runs a DELETE on J1_Pinyu filtered only by [Term]. When the handler's "pinyudelete" case calls p.Delete(this["term"]), every row for that term goes, whatever the student. The cause is simply the missing student key in the WHERE clause. I'll add a StudentID parameter, typed SqlDbType.Int like the other ID parameters, and AND it with Term. The handler then has to pass this["id"] as the student. I'm assuming "id" carries the student ID in that request, which I should check on the client side. Any other callers of Delete will have to be updated too.

I'm keeping the Term and StudentID pair rather than deleting by a row key such as "cid". The update path uses "cid", but the delete request may not send it. A test should seed two students' comments for the same term, delete one, and check that the other remains. It should also check that Delete returns false when no row matches.